Vector code across the project reads and writes components through unreadable member names such as dje_zTB2J43P4_ejd instead of X, Y, Z and UnitZ. This makes the geometry hard to follow and review. The code should use the plain component names, with unchanged behaviour.

In DrawingPanel, the loop over path segments takes each transformed start and end vertex and builds a bottom copy at z = 0. It makes that copy by reading two vector members with opaque names. From how the sibling code uses those same members, dje_zTB2J43P4_ejd is the X component and dje_z2TBKPFUF_ejd is Y. So startBottom and endBottom keep the vertex's X and Y and flatten Z to 0. The two triangles then join the path edge to the floor. I'm switching to startPoint.X and .Y, and the same for endPoint. This is a pure rename with the same values, so triangle order and winding stay the same.

Other files need the same treatment in the same pass: CanvasBase, AlignFacesCommand, the plane helper struct, PointSetUtil and SupportGenerator3. There the Z member, UnitX and UnitZ also map to their plain names. A leftover reference would probably stop the build, so I still need to search the whole project for the dje_ pattern. There's no runtime edge case to handle. The check is that the build passes and that the side-wall geometry drawn from a path is unchanged, ideally by comparing triangle vertices for a sample segment.